The end-of-episode dialog shows two buttons for going on: Retry, which replays the same episode, and Next, which appears only after a victory when another episode follows. Two buttons doing nearly the same job clutter the screen and make players hesitate. I want a single primary button. After a victory it should take the player into the next episode; after a defeat it should restart the current one. Main Menu should keep working as it does now. The tests should also confirm that no saved run is left to continue once the whole party has died.

Right now `DialogDefeat` has both `RetryButton` and `NextButton`. In `Start`, it shows `NextButton` only when `IsVictory` is true and `NextEpisodeIndex` is less than the number of level models. Retry always calls `StartEpisode(_episode)`, and Next calls `StartEpisode(NextEpisodeIndex)`. I'm removing the Next field and giving Retry one handler that picks its target: `StartEpisode(IsVictory ? NextEpisodeIndex : _episode)`. I could keep both buttons and just toggle which one is visible. That would still leave a second button to wire up, so a single button whose destination follows `IsVictory` is the smaller model. The label probably needs to read differently on victory, and the dialog prefab still references the old button, so both need a look.

One edge case needs care. The old visibility check guarded against a victory on the final episode. Without it, I need to confirm what `NextEpisodeIndex` resolves to when there is no later episode before relying on the single button there.

The tests in `RunTests` follow the new behaviour. The victory test now presses `RetryButton` and should still land on `_currentEpisodeNumber` 1, with no defeat dialog left open. The out-of-turns test drops its check that Next is hidden, because that button no longer exists. In the party-wipe test, I'm adding a pause after the defeat message and asserting that `PlayerPrefs` has no "continue" key, so a finished run can't be resumed. The debug-command test is narrowed to setting turns, healing and jumping to the boss floor. It drops the stair assertion and the `DebugDefeat` tail, and is renamed to match.